Decompose Profile has inputs and outputs but never fills its outputs, so a profile passed in produces no name, no surface and no curves. It should give the profile's name, the planar surface bounded by its outline with any holes cut out, and the outline followed by the hole curves. A profile with no outline should raise a warning instead of failing silently.

The component registers three outputs, a Name text, a Surface and a list of Curves, but it has no SolveInstance, so it reads nothing and sets nothing. The profile wrapper now offers Outline(), Voids() and Surface(), so I can build the solve on those and keep the geometry work out of the component. I read the VA_Profile from input 0. If Outline() returns null, meaning the profile is not loaded or stands for the style's own profile, I add a warning, "The profile has no outline", and return before setting any output. Otherwise I set the name, the surface from profile.Surface(), and a curve list with the outline first and then AddRange of the voids, so that index 0 is always the outer boundary.

I call Surface() as a whole and do not trim a plane in the component, so the hole loops and edge tolerances stay in one place. Tests should pin down round-tripping: a rectangle gives one closed four-corner curve and a one-loop surface. A hollow rectangle gives two curves and a surface with two loops. A circle gives a circle centred at the origin. The name should come back exactly as it was given.